The designer half of frmStaff uses names that say nothing: the component container, the constructor's setup call and one of the ArrayList fields. Other parts of the form now use the standard names (components, InitializeComponent, LeagueList). This file should match them so the partial class compiles as one consistent form and readers can follow it.

In this partial file the component container is declared as B1AAA. Dispose checks that field and releases it only when disposing and the container is not Nothing. The constructor calls fmr to build the controls, and an ArrayList field is named BA0AA. The other partial files of frmStaff are being moved to readable names such as butMoveUp, butFire, SelectedCoachID and ShowGM. The WinForms conventions expect the container to be called components and the setup routine InitializeComponent. If the names stay as they are, this file will disagree with its siblings. I plan to rename B1AAA to components in both the declaration and Dispose, call InitializeComponent from New, and rename BA0AA to LeagueList.

The routine now named fmr has to be renamed to InitializeComponent where it is defined. I still need to check whether that definition is in this file or another one. I also need to search for every remaining use of BA0AA and fmr so nothing is left pointing at the old names. The constructor comment still mentions fmr and should probably be updated too. No behaviour should change: Dispose keeps its Nothing guard and its Finally ordering. A test only needs to confirm that the form builds, opens and disposes cleanly.